The state and GUI framework's public members have names that say nothing about what they do: `h()`, `c()`, `D(child)`, `J()`, `EV`, `Gs`, `B(1)`, `a(root)`, `F()`, `Localizer.a(...)` and so on. The same letter often means something unrelated on different types. This makes state code and tests very hard to read, review or extend. I want every one of these members to have a descriptive name that reflects its behaviour, such as `IsVisible`, `GetParent`, `CloseChild`, `Localizer.Get` and `ApplyLayout`, with no change in behaviour. The existing tests should then read as plain statements about what the framework does.

Today the framework tests read almost like cipher text. `ProbeState.OnChildClosed` decides between "detached" and "attached" by testing `child.c() == null`. The lifecycle test closes a child through `parent.D(child)` and checks that `parent.EV` is empty. The state-swap test compares `swap.Gs` against the old state and `parent.B(1)` against the new one. Someone reading these has to already know that `c()` is the parent, `EV` the child list, `Gs` the previous state and `B(int)` an indexed child lookup. The same problem runs through the menu and race states, which call `a(GuiReader.A(...))` to bind a layout and toggle `OQ` to show or hide a control.

The real difficulty is that these short names are overloaded across unrelated types. On a plain state, `h()` answers whether it is visible. On `RaceModeState`, the tests use `h()` to mean whether the game is paused. `c()` is the parent on a `ControlNode` but the displayed text on a `Label`. `B()` on `UserConfigState` returns the config, `B(1)` on a state returns a child, and `B()` on `MenuState` opens it. `a(...)` binds a layout on a state, enables or disables a `Button`, and looks up a string in `Localizer`. A textual search-and-replace on any of these would be wrong. I have to resolve each call site by the static type of its receiver and pick the name from what the member does there: `IsVisible` versus `IsGamePaused`, `GetParent` versus `GetText`, `GetConfig` versus `GetChild` versus `Open`, `ApplyLayout` versus `SetEnabled` versus `Localizer.Get`.

I could keep the old members and add descriptive aliases that forward to them. That would let callers migrate gradually, but it doubles the API surface and leaves the confusing names available to new code. It also does nothing to separate the overloaded meanings. A straight rename is cleaner, and because the compiler flags every stale call site, I can do it in one pass across the framework, the state classes and the tests. The rename must not change behaviour. `Localizer.a` with and without a fallback argument both become `Get`, and the fallback semantics stay as they are. `Scheduler.A()` and `Scheduler.A(callback, delay)` split into `CancelAll` and `Schedule`, because they do different things.

Other code has to follow. The race pause state uses `CancelAll`, `Schedule`, `ApplyLayout`, `Visible` and `MenuState.Open`. The ranking menu now iterates `CompetitionRank` values and uses `Clone`, `SetBottom`, `GetHeight`, `GetParent().AddChild` and `RefreshLayout` on its row template. The start tests use `IsVisible`, `GetParent` and `IsModal` on `LicenseState`. The fields read off the rank values (`kE`, `kf`, `kF`) keep their names in this pass. I still need to check any remaining callers of the renamed members elsewhere in the project once the build points them out.

In the tests, only the member names change; every assertion stays the same. The lifecycle test still expects "ProbeGrandchild close", then "ProbeChild close", then "ProbeParent told ProbeChild detached". With `Reopen` set, it still expects a closed child to come back visible under the same parent. The swap test still expects the swapped state at index 1 and the previous-state links pointing both ways. The layout test still expects binding by id and a null for the missing button. The localizer test still expects English fallback for an unknown language and the key itself for an unknown key.

If these tests pass unchanged apart from the names, that confirms the rename preserved behaviour. They pin only part of that disambiguation: a test that called `GetParent` where `GetText` was meant would not compile, but one that called `IsVisible` where `IsGamePaused` was meant would still compile, since both are `bool` members on a state.